Across the e-invoicing client, the methods that post to the API copy their parameters into throwaway locals before using them. The token gets copied to something like token1, token_s or rutavk, and the invoice JSON gets copied to json2 or retur_result. These aliases add nothing and the names are confusing. Readers have to trace them to confirm they hold the same value. The methods should use their parameters directly, and what they send, log and return must stay exactly the same.

In this method, `token` is copied into `token1`, and `token2` is then built as " Bearer " + token1. The file contents in `json` are copied into `json2`. The copy is used in two places: to fill the multipart body in both branches (with and without a test set id), and to append the invoice to json.txt. Strings are immutable and neither copy is ever reassigned, so each alias always holds the same reference as its source. The copies exist only as noise.

I inline them instead of renaming, since a rename would keep an indirection that carries no meaning. `token2` stays, because it is the real derived header value. The header value must not change, including its leading space. The replacement order must not change either: "factura" is replaced first and "documentoobligado" after. Because of that order, any "documentoobligado" text inside the invoice is still replaced, and that side effect is untouched. The same cleanup applies to the sibling senders: documents, claims, credit and debit notes, support documents, the cufe query and the issued-transactions query. Each has its own alias (`token_s`, `retur_result`, `nitapi`, `tokenauth` and so on), and I need to check that none of them is reassigned before inlining it. A test should capture the outgoing Authorization header and request body for a fixed token and file, and confirm both are byte-identical. It should also confirm that json.txt still gets the invoice appended on both success and failure.